The graphics window cannot start on Linux under Mono: form setup calls the Windows-only DPI-awareness function whenever the OS major version is 6 or higher, and Linux kernels report such versions too. Initialization should work on non-Windows systems, so the game and its tests can run there.

Right after creating MainGraphics from GraphControl.Handle, the form setup checks only `System.Environment.OSVersion.Version.Major` before calling `SetProcessDPIAware`. On Linux, that version is the kernel's, so a recent kernel passes the check. Initialization then tries to reach a user32 entry point that is not there and probably throws before InitBMP runs. I will also require `OSVersion.Platform` to be `Win32NT`, which keeps Windows behaviour the same. I prefer this to catching the exception, because the platform check states the intent plainly. The `&` evaluates both sides, which is harmless here.

I also need two parameterless delegates, `PanelHideAction` and `PanelHideKeyAction`. Code that hides the input panel from another thread will probably marshal through them, and those callers still need a look. The test should start the game through Main on Linux, wait until the input panel is visible and MainThread is suspended, and confirm that GraphControl has a size, which shows form setup finished.